The distributor commission reports (the per-category, per-brand, per-item and per-item detail services) each carry their own copy of the same query-parameter code: date bounds, item, category, brand, branch, member type, card, card number and plan filters. The copies are near-identical but maintained separately, so a fix to one filter can silently miss the others and the reports drift apart. I want one definition of how these filters become SQL parameters, shared by all of these reports, with today's filtering behaviour kept exactly as it is.

Today this per-category commission service overrides GetParams from BaseReportAppService and builds its SqlParameter list inline. A parameter is added only when its key is present in the conditions and its trimmed string is not empty. beginDate defaults to 1900-01-01 if it does not parse. endDate defaults to 9999-01-01; a parsed end date on or after today, when time has a value, becomes time itself, and otherwise it is pushed to 23:59:59 of that day. item_no, item_clsno, item_brand, branch_no, card_id and card_no get a trailing "%", plan_no is wrapped in "%" on both sides, and vip_type is passed as is. The brand, item and item-detail services repeat the same logic, apart from variable names and comments.

The need is simply duplication. Each copy has to match the placeholders in its query text, so any change to one filter rule must be made four times. I want that rule written once and picked up by every one of these reports.

The code points to an obvious alternative: move GetParams into BaseReportAppService. I am avoiding it because that base class is generic and probably serves other reports with different filters. Changing its default GetParams would quietly change their parameter lists too. Instead I make this class partial and take its constructor and the GetParams override out of this file. The other part of the class then supplies them and routes through the shared parameter logic. The class name, its base type and its GetSumSqlString and group-by overrides do not move, so callers see the same service. The Common.Base and Common.Extension usings probably lose their last users here. I remove them, but the build has to confirm that.

One trap is _sysVipSet. Here the field stays but the constructor that did new VipSettingService() goes away. The other part must still set it, or anything that reads it gets a null. That is probably checkSupplyNo or other code further down, and I need to check that. In the item and item-detail services the field goes too, so their remaining code must not touch it. The brand service follows the same pattern as this one, and I do it in the same way.

The shared behaviour must keep every edge exactly. Keys that are missing and keys that are blank both produce no parameter. A present but unparsable begin date gives 1900-01-01, and an unparsable end date gives 9999-01-01. The "today or later" check compares against DateTime.Now.Date with >=, and applies only when time.HasValue. Without time, even today's end date gets 23:59:59. plan_no keeps its leading wildcard while the others stay prefix-only, and vip_type gets no wildcard at all. If any one of these shifts, a report returns different rows with no error.

Tests should call GetParams on each of the affected services with the same condition sets and assert the parameter names and values. They should cover: every key absent; blank and whitespace-only values; an unparsable begin and end date; an end date in the past; an end date of today with and without time; and the wildcard shape of each text filter. Equal outputs across the services, matching the old rules, is what proves the consolidation changed nothing.